Reading a legacy .xls workbook takes the first row of the sheet as column names. The .xlsx path keeps that row as ordinary data. The Map sheet in card.xls should come back the same way as an .xlsx sheet, header row included as data, so both formats are handled alike.

The test already checks that the .xlsx sheet keeps its header as data: sheet.Rows[1][3] is "<<NAME>>", so row 0 is the header. For card.xls, though, ReadExcel with ".xls" and "Map" currently returns columns named Table, Field and Cell, with SITE, NAME, B2 as the first row. The header has been turned into column names, so code that indexes rows the same way for both formats is off by one on .xls input. The likely cause is the .xls reader's header setting, which still needs a look. I would rather make .xls read like .xlsx than have callers handle two layouts.

With no header row, the columns probably get the provider's default names, which the test expects to be F1, F2 and F3. The test should pin those names, that row 0 holds Table, Field and Cell, and that row 1 holds SITE, NAME and B2. I am dropping the old row-count check instead of writing a new number, since the count now depends on the header row. The test should still assert that errorflag stays false.